The AutoCADTestingControl finalizer runs the full managed dispose path. As a result, the components container can be torn down on the finalizer thread, where managed objects may already be finalized. Finalization should release only what is safe there. An explicit dispose should clean up fully and make the finalizer unnecessary.

Today the finalizer ~AutoCADTestingControl calls Dispose(true). Its own doc comment admits that this means the components container may be disposed from the finalizer thread. That breaks the usual dispose pattern. When the finalizer runs, other managed objects referenced by the control may already be finalized, and the order is not deterministic. Touching them from there can throw or misbehave. Also, IDisposable.Dispose calls Dispose(true) but never suppresses finalization, so an object disposed explicitly still sits on the finalization queue and has Dispose run a second time later.

The standard fix has two parts. The finalizer passes false, so the disposing branch that handles components runs only on explicit disposal. IDisposable.Dispose calls GC.SuppressFinalize(this) after Dispose(true). I'll update the doc comment to match. I'd rather keep this pattern than drop the finalizer, because a base class or the override may still need a finalize-time path for non-managed cleanup. That needs a look in the override's false branch. A test should check two things. After an explicit dispose, the finalizer does not run again. Finalizing an undisposed control does not dispose components.